When an Excel file sits in a folder whose path contains an apostrophe (for example "Dave's files"), the importer cannot open it. The single quote breaks the quoted data source in the connection string. Such paths are common, and importing from them should work like any other path.

The connection string builder wraps the data source in single quotes by appending "Data Source='" + datasource + "'". Nothing escapes quotes inside the path. An apostrophe in a directory name therefore ends the quoted value early, and the rest of the path becomes stray text. The provider then gets a malformed string or a truncated file name. Connection string syntax escapes a quote inside a single-quoted value by doubling it. So I will replace each ' in datasource with '' before wrapping it, and leave the quoting style alone. Switching to double quotes would only move the problem to paths containing a double quote. A dedicated connection string builder class might be cleaner, but it would touch more of the string assembly than this fix needs.

For the test, I'll copy the existing fixture workbook into a subfolder named "Dave's files" under the test folder. I'll open it with the header flag set and run the same AssertStops check on "Stops$" and "Zones$". That shows the whole path reaches the provider and the sheets read correctly.